When an acquisition is being continued rather than started fresh, a PIN, PUK or password prompt from the acquisition manager always jumps the wizard to the ordinary acquisition's PIN or password page. In a continue flow the wizard should show that flow's own PIN and password pages, so the user stays within the continue sequence and the pages and navigation around them stay consistent.

Today the PinRequested, PukRequested and PasswordRequested handlers each marshal onto the UI thread with CrossThreadOperation.Invoke and call wizardControl.ChangeWizardPage with a fixed PinPageCode or PasswordPageCode. They then hand the page its data, through pagePin.RequestPinPuk or pagePassword.UpdatePage, and wait on eventResume. Nothing in them considers what kind of acquisition is running, so a continue acquisition lands on the normal flow's page and leaves its own sequence. The fix is to check Common.AcquisitionManager.AcquisitionType at the moment of the request. When it is AcquisitionTypes.ContinueAcquire, go to a continue-specific page code, ContinuePinPageCode or ContinuePasswordPageCode. Otherwise go to the existing code.

I want the continue page codes to point at the same pagePin and pagePassword controls, since the handlers keep driving those instances. That way only the wizard page position changes, not the input logic or the wait/reset handshake. Those constants and their wizard page entries still need to be defined and registered, probably where PinPageCode and PasswordPageCode are declared. The Next/Back handling on those pages also needs a look so a continue flow returns to the right place. A test should raise each of the three requests under both acquisition types and check which page code becomes current, including the PUK case.